Pressing a named button in the host looks through the wired buttons twice: once to decide whether any can be pressed, then again to pick the one whose click sound plays. The check should run once, so the "not shown or disabled" answer and the button that clicks always agree.

Right now the code gathers every ClickTarget on the candidate objects that points at this target and method into `wired`. It then asks `wired.Exists(Pressable)` to decide whether to return "the button for … is not shown or is disabled; nothing happens". If it goes on, it calls `wired.Find(Pressable)` again to get the button whose Clickable should hear the tap. That is two passes over the same predicate. The second pass also leans on the first having passed, and only the `wired.Count > 0` guard protects the dereference. I'd rather find the pressable button once, keep it in a local, and drive both the early return and the Clickable lookup from that one result. Branching on `Count` and then trusting a separate `Find` is the weaker option.

The cases to keep are these. With nothing wired, `pressed` is null, no message is returned and no click sound plays, the same as today. With wired buttons but none pressable, the message comes back. With several wired buttons, the first pressable one gets `OnClick`. A test should cover all three, including one where a hidden button comes before a visible one in the list.